In the `IMedia` entity, the per-case wrapper interfaces for the media type properties (`IAudio`, `IImage`, `IVideo`, `ILiveVideo`, `IWebContent`, `IHlsStream`) only derive from `IEntity`. A caller holding one of them cannot treat it as the `ITypeProperties` oneof it stands for, or as a generic observable property of its payload. To do either, the caller has to switch on the concrete case and read `Value` or `WhenValueChanges` by hand. Each case should be usable both as its oneof interface and as a typed observable property, the same way the other oneof entities work.

At present each media type case wrapper inside `IMedia`, such as `IAudio` over `IMedia.Types.IAudioTypeProperties`, is declared only as `IEntity`. It still exposes `WhenValueChanges` and `Value` typed to its payload. Beside each wrapper sits a `ComplexObservableProperty<...>` field (`_Audio_`, `_Image_`, and so on) that holds the state. So each case already has the shape of an observable property, but the type system does not know it. Nothing ties the six cases to the `ITypeProperties` oneof they belong to either. Code that wants "whichever type properties are set" has to pattern-match on six unrelated interfaces.

The fix is to widen each wrapper's base list. Each one gains `ITypeProperties`, so the cases are alternatives of a single oneof type. Each one also gains `Pro.Entity.Properties.IObservableProperty<T>`, with `T` being the payload type that `Value` already returns. Other entities are being treated the same way: the action capture, media and prop cases, the alternate audio and input sources, and the graphics fill types. Keeping the pattern uniform matters more than a local helper. One could add a shared non-generic base only for media, or a visitor over the six cases. Neither would let generic property-binding code treat these cases like every other oneof member. Using the existing generic interface, with the same payload type the members already expose, keeps `Value` and `WhenValueChanges` lined up with what the interface probably requires, so no new members should be needed.

Things to check: `IObservableProperty<T>` may declare members beyond `Value` and `WhenValueChanges`. If so, each wrapper needs them, or the implementing classes must already provide them. I still need to look at its definition and at the concrete classes behind these interfaces. `ITypeProperties` has to be reachable by that simple name from inside `IMedia`. Name clashes are another risk, because the graphics entity also declares a nested `IMedia`, and `IAudio` exists in the action media types too. The fully qualified `Pro.Entity.Properties` prefix avoids ambiguity for the property interface, but `ITypeProperties` relies on scope. Adding base interfaces also means any class implementing these wrappers must satisfy the new contracts, so the build will catch missing members.

A test should create a media entity with each type case set. It should assert that the case object is an `ITypeProperties`, and that it is an `IObservableProperty<T>` of the matching payload type. It should also check that reading `Value` through that interface matches the direct member, and that `WhenValueChanges` emits when the underlying property changes.